Several views with infinite scrolling guard against re-entrant loads with a boolean field called `flag`. The name says nothing about its purpose, so readers have to trace the handler to see what it does. Rename it so its role is obvious, and change no behaviour.

Today `ScrollViewer_ScrollChanged` returns early while `flag` is set. When less than 150 pixels remain below the viewport, it sets `flag`, calls `Load()` and clears `flag` again. Because `Load` runs synchronously, the field only exists to ignore ScrollChanged events raised while items are being added. The comments already describe it that way, but the name hides it. I'm renaming it to `isLoading`. That says what state it tracks, and I'm keeping it as a plain bool. Replacing it with a counter or an async guard would go beyond a naming cleanup.

The same pattern appears in several views: this one, CustomPlanView, FavoriteWorkoutsView, PlanOfficialView, MyRoomsView and another view. I'll rename the field in all of them for consistency and update the comments that mention "flag". The threshold, the offset checks and the order of set, Load, clear stay exactly as they are. A test, if any, should only confirm that paging still triggers under the 150 px remainder and is skipped while a load is in progress.